The daily reward system still relies on the old game manager. It stores "today" in a loose variable and waits on a preload flag. It writes text into modals by walking child objects, and it schedules reminders through a notification helper that skips the first configured day. Completing an objective is never saved or announced. Claiming a diamond always marks the arcade objective, whatever the mode. The daily progress should live in the save and reset on a new day. Every configured reminder day should be scheduled. Finishing an objective should tell the player. Claiming should credit the right mode and open the daily reward modal.

Today `AggiornaDailyReward` only runs once `Effetti.isPreloadStile2Finito` is true. It compares `gameManager.iD.GetVariable("OggiDailyReward")` with a day number built from `DayOfYear + 365 * Year`. It then clears `NotificationManager.ScheduleTimes` and schedules reminders in loops that start at index 1, so the first entry of each `giorniUnLocco` list is never used. The race branch also picks a random `Modalita` but assigns it to `obiettivoArcade.modalitaOriginale`. That value only feeds an eight-way switch whose cases differ in nothing but a trailing integer. `ControllaDailyReward` flips completion flags in memory and does nothing else. `RitiraDiamanteDailyReward` sets `obiettivoArcade.hadRitiratoDiamante` no matter which mode is claimed.

The underlying cause is that none of this is tied to the save the Controller now loads at startup. I want the day bookkeeping inside `controller.salvataggio.dailyReward`. On a new day I copy `oggi` into `ieri`, call `AzzeraObiettivi`, pick the day's objectives, store the new `oggi`, and call `controller.Salva()`. The preload gate goes away. Instead, a small `Init` that just calls `AggiornaDailyReward` is invoked from `Controller.InizializzaManager` after the save is read, the same way the achievement manager's `Init` is. Because of that ordering, `salvataggio` should be populated before anything here touches it. That assumption is worth a look in `InizializzaManager`.

For reminders, I drop the custom helper and use EasyMobile's `Notifications` directly. That means the `using EasyMobile` can no longer sit behind `DEVELOPMENT_BUILD && UNITY_ANDROID`. I cancel all pending local notifications, then schedule one per entry of each `giorniUnLocco` list, starting from index 0. A single `ProgrammaNotifica` helper takes two `StringaTradotta` values and a day offset. It builds a `NotificationContent` from `GetStringaTradotta()`, which replaces the per-mode switch. Dropping the random arcade mode goes with this, since it existed only to choose that integer. The event names change to `PartitaArcadeCompletata`, `CorsaCompletata` and `LivelloStoriaCompletato`. Those are probably what the enum and the gameplay code raise now, and they need checking against `EventoDailyReward`.

After `ControllaDailyReward` updates the flags, I promote a mode to `DaRitirareDiamante` only while its saved state is `DaFare`. Story needs only its first event; arcade and race need both. If anything changed, I save and show `toastDailyReward` once. The `DaFare` guard matters because the same event fires many times a day, and without it the toast would repeat. Claiming resolves the objective with `IsStory()` and `IsArcade()` and marks the right `hadRitiratoDiamante`. It sets that mode's state to `Completata`, adds one to `salvataggio.diamanti`, saves, and opens the modal.

The modal code currently indexes `gameManager.modaliAperti` by a `Modale` enum and navigates children such as "StringaScopoModale" to set `TextMesh` text. I replace all that with a single `modaleDailyReward` reference assigned in the inspector. I fill its `scrittaTitolo` and `scrittaSottotitolo`, joining the two subtitle parts with a space for story and arcade, and call `Apri()`. The "+1" or black-stonkino text and the loading-chip call go away with the old hierarchy. Whether the new modal shows the reward amount itself needs checking.

Some edge cases need care. On a fresh save, `oggi` probably defaults to zero, so the first launch counts as a new day, which is what I want. Relaunching on the same day must not reset anything, but it still reschedules notifications, which is harmless because pending ones are cancelled first. Tests should pin down a few things. A day rollover resets the objectives, records `ieri`, and saves. A completed story event moves the state to `DaRitirareDiamante` exactly once and raises a single toast. Arcade and race stay `DaFare` until both events are done. Claiming a race or story diamond credits one diamond and marks that mode, not arcade.